The interpreter does not build. The runner and its keywords depend on shared pieces that nothing defines: a way for a keyword to hand back a text result, a record for one program line, an operand slot for the formula engine, a script-error exception, and the marker that lets open files sit in one collection. Scripts cannot run until these exist.

Today the existing MethodReturn constructor sets only place and clears vDouble and vString, so a keyword whose result is text has no way to return it. The stream wrappers in Dbasic.Other describe themselves as adding an IStream marker, but no such interface is declared, and the runner probably also expects a line type, a formula operand type and its own exception type. I am putting all of these in this shared file, beside MethodReturn and WrapControl, so that both the runner and the keyword classes can reach them without new files. I am adding a MethodReturn constructor that takes place and a string and leaves vDouble at 0.

Line and NUMtype are structs because they are plain records that probably live in arrays and lists. For NUMtype, owned stays 0 while the slot holds its own value. CException only passes its message to the base class, because CRunner.ThrowError already puts the line into the wording. IStream needs nothing more than Close, which is enough for the runner to close every open file when the program ends. The exact members the runner reads still need a check against its uses. A test should confirm that the project builds, that a text keyword's vString reaches the caller, and that a script error arrives as a CException with the worded message.